The date stamp drawn onto images shows the time on a 12-hour clock with no AM/PM marker, so 2:15 in the afternoon reads the same as 2:15 at night. The overlay should show the time unambiguously on a 24-hour clock.

Both overlay routines in the Mellatec.Server.Image namespace build sDateLine from dtImage using the format "yyyy-M-d hh:mm". The lowercase "hh" is the 12-hour hour specifier, and the format has no "tt" designator, so any time after noon prints as its morning twin. A stamp that cannot tell morning from afternoon defeats its purpose. I could add "tt", but its text depends on culture and it makes the line longer. That matters because the text is positioned from the image size, for example at half the width and twelve-thirteenths of the height. Switching to "HH" keeps the string the same length and shape and gives an unambiguous 24-hour time.

The same format string appears in two places, and both need the same fix so the outputs stay consistent. The shadow and outline drawing around the text does not change. A test should render times like 14:05 and 00:30 and check that the strings are "…14:05" and "…00:30", not "02:05" and "12:30". It is probably also worth searching the project for other "hh:mm" uses.